Several traffic and race rules have recently been fixed or only ever assumed, and the race rule tests do not hold them in place. Traffic spawned after a bus is not spaced as a long vehicle, cars beside a bus do not treat it as a long vehicle, and a car in an outermost lane turns inward even when that lane is taken. Static obstacle timing, the English pause menu labels and the sound switch sprite are also unchecked. One missile step is timed too tightly for the missile's new launch. These rules should be covered so they cannot silently regress.

The fixes are in CarManager and CommonAI. Before them, the lookup of the last spawned car's category read only CommonAI and TaxiAI, so a bus gave no category. The lane-change check returned 1 or 2 for any car at x of 5 or beyond, or -5 or below, whatever the traffic. Bus was also not treated like BigCar when the check worked out how far a car reaches. Now the outer lanes only close the outward side and still scan the cache, and Bus counts as a long vehicle. These race rule tests are where such rules belong, so I am adding one focused test and extending two existing ones.

For the bus test I do not want to wait for random spawns. I add a small helper, Put, that instantiates a car prefab from Resources at a given x and z, facing back down the road. It can attach an AI type and set its carTag through reflection. It also registers the car in CarManager's private carCacheDictionary under its category, since that cache is what the spacing and turn checks read. I place the bus 3000 ahead of the bike so no real traffic interferes. Spacing is pinned by calling the private GetCarVector for a SmallCar with the bus as the last object. The next z must be the bus z plus carLength[2] plus half of carLength[0]. That is exactly the long-vehicle gap the fixed category lookup should give.

Turning is pinned through FindIsRepeatForCommon over a window just around the bus. From x 0 it must return 1, to the left and away from the bus at 2.5. From x 5, with the bus in the inner lane, it must now return -1, where the old early return gave 1. For FindIsPepeatForCommonNext I record the bus as heading to 2.5 in nextCacheDictionary and expect true. Then comes the behavioural end. One taxi is already headed to 2.5, and a second taxi with TaxiAI sits in the outer lane just behind it. After a short wait the second taxi must have turnCompleted set and still be at x 5. It goes straight, and its turn is settled rather than retried.

The obstacle timing check fits the end of the existing hit test. I read StaticGen's private currentTime and wait until it changes twice. Each time I check that refrashTime falls in 15 to 29, an integer draw for the "every 15 to 30 s" rule. Checking it twice shows the gap is drawn again each time rather than fixed once.

The pause test gets an English pass. I restart, set Config.language to "en" and reload StringConfig, then race and open the pause menu. I assert the labels "Resume" and "Music", then click the sound button and expect the background sprite "stop_sound_off". That pins that the switch shows the new state, not the old one.

Finally, the police missile test waits only 0.1 before touching the obstacle. The missile now starts just 4 faster than the bike and launches 5 ahead of where it appears, so 0.1 is probably too short for the scripted touch to land reliably. I raise it to 0.5 and keep the bounty range of 10 to 20 unchanged.